The blocking convenience methods on the service ticket API accept an operationIndex argument but drop it. They forward every other filter and paging value to their WithHttpInfo counterparts, so those counterparts always run with their own default index. This affects the activities count, the configurations list and the single configuration lookup. Anything keyed on the operation index, such as per-operation server selection, ignores what the caller passed. A caller's operationIndex should reach the underlying request exactly as it does when WithHttpInfo is called directly.

Each blocking wrapper here takes a trailing operationIndex parameter. GetServiceTicketsByParentIdActivitiesCount, GetServiceTicketsByParentIdConfigurations and GetServiceTicketsByParentIdConfigurationsById all pass parentId (and id where it applies), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId to the matching WithHttpInfo method, but not operationIndex. The call still compiles because the WithHttpInfo overload probably declares operationIndex with a default, so the caller's value is silently replaced. That is the whole bug: a missing argument, not a logic error inside the request building.

The simplest fix is to append operationIndex to each forwarding call. I could instead remove the parameter from the wrappers, but that changes public signatures and diverges from the WithHttpInfo form. Every other argument is already forwarded positionally, so adding this one keeps the wrappers thin. The same omission exists in sibling API classes for time entry audits, configuration type question info, schedule entry details and service board teams, and those get the same one-argument fix. I should check whether the async wrappers in this file have the same gap. That likely means a grep across the API folder for WithHttpInfo calls ending in pageId).

A test should call each wrapper with a non-default operationIndex and assert that the index reaches the request. One option is a stubbed client that records the operation index set on the request options. Another is a configuration where different indexes select different servers. A call with the default 0 should behave as before, because forwarding 0 explicitly matches relying on the default.